The M6 test for friend pictures checks only that a friend's picture is downloaded once and then served from the cache. Nothing checks that a player with no picture of their own still sees the app's default picture on their profile. The test should also cover that case, so a blank profile image is caught.

Today FriendPicturesAreDownloadedOnceThenCached calls Start(run). It then puts a small 3x2 PNG for account 18 into run.Server.Files, points that witch's PicURL at it, and checks the download-once and cache behaviour. The own profile image is never looked at, so a fault that leaves the player's picture empty would not fail any test here.

The cheapest place to check this is right after Start(run), before any server pictures are set up. At that point the player has no picture of their own, so MainUIScript_NGUI.instance.profileImage.mainTexture should hold the bundled default. I read it through run.Get, like the other UI reads, and assert it is not null. Not null is enough to show a default is in place. Comparing against a specific texture would tie the test to a particular asset. I also update the M6 comment so it mentions the own-profile default as well as the friend-picture caching.